The UI test helper answers modal dialogs automatically, but only the first level. If handling a dialog opens another one, such as a message box raised while the handler clicks a button on an activation form, nothing answers the second dialog and the test hangs. Nested dialogs need to be answered and their text recorded too.

Today the timer tick walks Application.OpenForms and picks out each visible modal form that is not already in Handling. It then handles that form right inside the tick: it calls OnDialog, records msgbox_text into Messages, and clicks Answer or closes the form. If that work opens another modal dialog, its nested message loop runs while we are still inside the tick. The comment I plan to write says this is why the inner dialog is never answered, so the tick probably does not fire again while it is still running. I want to add a test that has OnDialog click cmdActivate on frmActivate twice. Each click raises a refusal message box, and the test expects both texts in Messages.

My fix is for the tick only to mark the form in Handling and queue the work with Open.BeginInvoke into a new Handle method. Handle then runs from the message queue, so later ticks can still find and answer any dialog it opens. The form stays in Handling until the Finally block in Handle, which stops a second tick from queuing it twice before it runs. The early-out in the loop, Continue For, becomes Exit Sub in Handle. Two cases still need a look. A form may close before its queued call runs. An exception thrown in Handle now reaches the message loop instead of the timer tick.